The main menu window no longer builds against the current ClsB_Base and GarroNor libraries. It still calls the file helpers (IOExist, IO_GetFileName_AppPath) through ClsB_Base.FileIO and its Imports. It also still asks GarroNor.ALRINO.GetWindowStyle for the GEA_WindowStyle values Border and DropShadowText. Those names appear to be gone from the libraries; the file helpers are probably now under ClsB_Base.IO. The menu should compile again and behave as before: it keeps the saved company config, warns about a missing logo, and its border and name, company and user labels keep a proper themed look.

The menu touches the two libraries in a few places. During startup it reads the saved config path from the registry. That key includes APPLICATION_PATH. It uses the path only if ClsB_Base.FileIO.IOExist says the file is there, and then calls SetAzienda. After the web service reads the company files, it checks the company logo through IO_GetFileName_AppPath and shows a message if the file is missing. For styling, it asks GetWindowStyle for a resource key and looks that key up in Application.Current.Resources. It does this for the main border and for the labels LabelNome, LabelAzienda and LabelUser. Under VENDOR_GEANETCLONE it also applies one style to LabelNome and LabelUser after clearing the triggers on LabelNome.

The cause is that the library names moved, not that any logic broke. The file helpers probably now live in ClsB_Base.IO. The style set seems to have been reorganised around purpose-named entries. Border and DropShadowText have no direct matches, so I need the nearest current entries. For the border that is BorderBackground, which this window already uses in its other style assignments. For the labels it is TextBlock_Titolo, a title text style, which fits a name, company and user heading. The sibling windows, Info and WndLicense, are moving the same way: TextBlock_Titolo for header text and BorderBackground_PopupWindows for popup borders. The menu is the main window, not a popup, so plain BorderBackground is the right border here.

For the file helpers, I will write every call with the full name, ClsB_Base.IO.IOExist and ClsB_Base.IO.IO_GetFileName_AppPath, and point the Imports line at ClsB_Base.IO. It would be shorter to write IO.IOExist, but IO is very likely ambiguous with System.IO in a WPF project. The old bare FileIO name could also collide with Microsoft.VisualBasic.FileIO. The full name avoids both problems, and ALRINO_MAIN is making the same switch from bare FileIO to the full name. I am only changing names. The meaning of each existence check stays the same, including the registry branch, which leaves APPLICATION_CONFIG alone when the stored path does not exist.

There is one quiet risk. Application.Current.Resources returns Nothing for a key it does not know, and setting Style to Nothing does not raise an error. If GetWindowStyle returns a key that the resource dictionaries lack, the labels just fall back to the default look. Later the code compares GetWindowStyle(BorderBackground) with the literal "BorderBackground" to decide whether to clear the label triggers. That check stays as it is, and it now lines up with the border style that SetWindowsControls starts with. The VENDOR_GEANETCLONE branch still sets MainBorder to BorderBackground and now gives LabelNome and LabelUser the TextBlock_Titolo style, as the other label assignment does.

Other code still needs a look. The Imports change could affect any unqualified helper call elsewhere in this file that relied on the old FileIO import. Info, WndLicense, ALRINO_MAIN, ArticleEditWindow and ImportDataWindow need the same renames. A project-wide search for FileIO and for the retired style names (Border, DropShadowText, SCRAPP, READONLY, Font3D_ListView) should confirm nothing is left.

The first test is a clean build. After that: a valid config path in the registry is picked up and a missing one is ignored. A logo that is set but missing still produces the "File non trovato" message. Each style key used here, in both the clone and non-clone paths, resolves to a Style that is not Nothing, so the labels do not silently fall back to the default look.